The tests still refer to stops by ids with the "SP:" prefix, such as SP:101, SP:102, SP:103 and SP:201. The stop data the tests run against now identifies stops with the "SI:" prefix. As a result, lookups, searches, plans and recent-search checks that key on stop ids point at ids that no longer match. The tests need to use the current stop-id form throughout, with station ids like "ST:Orrin" left as they are, so that the suite exercises real stops again.

In this file, the timetable test asks GetStopGroupedAsync for stop "SP:101" and expects a single timetable with a "KR" group. The recent-searches test adds "SP:101", "KR", "SP:102" and then "SP:101" again, and expects the stop-filtered list and the top-two list to both read SP:101 then SP:102. The routes, times and ordering logic are fine. What is stale is the stop-id form, because the stops are now keyed as "SI:<number>". The timetable lookup would find nothing for an "SP:" id, so that assertion can't pass against the current data.

I'm renaming the prefix to "SI:" and keeping the numbers and every other literal unchanged. Each test then keeps asserting the same behaviour, just against ids that exist. The recent-search test never looks those ids up as stops, so it would pass either way. I still rename it so every test uses one id form and nobody copies a dead prefix. Station ids like "ST:Orrin" and route ids like "KR" are a different kind of id and stay as they are.

The same rename is needed everywhere tests hard-code stop ids. That covers the plan/search/timetable UI tests, the API search and plan tests, the stop-alarm and trip-announcer tests, and the favourites and alerts tests, including built ids like $"SI:{i}". The timetable-to-trip UI test also gains a Trip helper, and its SearchResultType reference gets a using directive instead of the full namespace. Once done, I'll grep the test project for any remaining "SP:" literal, since one stale id would quietly turn an assertion into a check against empty data.